The skill data model is split: the client's cSkillInfo duplicates core skill fields such as the skill id, cooldown, usage condition, action type, cool type, charge count, behaviour name, button position, BT name, asset bundle name and status-effect map, while another definition of the same type carries the serializable source-record fields. Each skill concept should be declared once, so the two definitions can be combined into one type without drifting apart.

Right now cSkillInfo in this file is a complete, standalone class. It declares a mix of client-only data (description, icon name, cue names, behaviour infos, UI effect prefab, durability values, other-character animation type, UseGem) and core skill data: skillId, SkillBTName, Skill_AssetBundleName, coolTime, conditionToUse, skillType, statusEffectInfos, skillCoolType, maxChargeCount, behaviourName and BTNPosition. A second, serializable cSkillInfo also exists and already declares skillId among its fields. Both use the same name, and I want them to describe one type, not two competing ones.

My plan is to make both declarations `partial` and take the core fields out of this file, keeping only what is client-specific. I'm not renaming one side or wrapping one record inside the other, because that would force every caller to go through an extra indirection. With partials, existing member accesses like `info.coolTime` keep compiling, as long as the other half declares those members. The catch is that a name declared twice across the partials is a compile error. So any field I keep here must not exist on the other side, and every field I drop must be declared there with a compatible type. skillId clearly is, but coolTime, SKILL_USE_CONDITION, SKILL_COOL_TYPE, MAFIA.SKILL_BUTTON_POSITION, enAssetBundleName and the cSatausEffectInfo dictionary all need to be checked, and the other file probably also needs the right namespace imports.

Other things to settle: partial halves must be in the same assembly and namespace, and the `[Serializable]` attribute will apply to the whole merged type. A useful check is a build, plus a test that loads skill table data and confirms that skillId, coolTime, conditionToUse, skillType and maxChargeCount come out populated on the merged type.